The UI test classes each carry their own private copies of the same small helpers: finding a control by name, raising a protected event such as OnScroll or OnClick, moving a scroll bar, and answering a modal window or message box. The copies have drifted. They differ in how they match controls, how they spot a dialog and how they report a failure inside one. The monitor jobs tests should stop keeping their own versions and use the shared helpers. Every test class should then find controls, move scroll bars and handle modal windows the same way.

Right now the monitor jobs test class defines four private helpers. Find casts the single control with that name. Raise invokes a protected On* method through reflection and then pumps messages. ScrollTo sets Value and raises OnScroll with ThumbPosition. Answer starts a 100 ms timer, runs an action that opens a modal window, and catches the first new form whose type name equals a given string. It hands that form to an optional callback, closes it if it is still visible, and afterwards asserts that it was seen. The pigment printing tests have their own Find, Field, ClickPatch and WithModal, and the vision tests have Ctl and Field. These are the same ideas written three ways.

I am moving the shared pieces into the StartPath module, which already holds OpenForm and runs the program's start path. That module gains Find, Raise, a Scroll with an optional kind, Field and ClickPatch. The monitor class then drops its copies and the System.Reflection import it no longer needs. A separate base class would also work, but these are free functions with no state, and every test class already leans on StartPath. A module keeps the call sites unqualified.

The monitor calls have to be rewritten to match. Scroll defaults to EndScroll, while ScrollTo always sent ThumbPosition. The synthesizer and gamma evaluation steps may react differently to the two kinds, so I pass ScrollEventType.ThumbPosition explicitly at every former ScrollTo call. That keeps the events the forms see exactly as they were. For modal windows I stop matching by type name strings. The gamma graph and gamma test windows become WithModal(Of DORVOVIK.frmGammaGraphic) and WithModal(Of CVC.frmGammaTest). Message boxes have no public type to name, so they go through a WithModal form that takes a predicate, with AddressOf IsMessageBox. The pigment tests' CloseMessageBoxes timer uses that same IsMessageBox, so both classes agree on what a message box is.

There are behaviour differences I need to watch. Find used Single, which threw when a name matched twice. The shared one takes the first match of the requested type, which is more tolerant. If a form happens to reuse a name across containers, a test could now silently pick the wrong control. The old Answer ignored windows that were already open before the action. The pigment WithModal took any open form of type T. I need to confirm the shared version does not grab a stale gamma graph left from an earlier Fit call, which opens one per channel. Answer also asserted that the window actually appeared, and the old pigment WithModal did not. The shared helper should keep that check, so a button that no longer opens its dialog still fails the test instead of passing quietly. That needs a look.

There is also failure reporting inside the callback. In the gamma test callback, the asserts on LabelGammaVerde, PBVerde2 and the closing flag run inside a timer tick within the modal loop. The pigment WithModal captured the exception, always closed the dialog and rethrew afterwards. Answer let it escape from the tick. The shared helper should capture and rethrow, so that a failing assert neither leaves a modal window hanging nor gets lost in the message loop.

The existing tests pin all this down. The synthesizer swatch must still read 184, then 115, then (115, 255, 55) after the scroll steps. The three gamma fits must still produce their graph labels. The general test must show "2.00" with green patches at 180 and close through ButtonOK. The message boxes from cmdSave and ButtonGammaCalcolato must still be answered without blocking. The vision and pigment suites must also pass on the shared helpers.